Several names in the presentation-mode enum (GlobalDocId, ModalDialog, NewFarTab, TradeWorkspace, NewLinkedTab) carry their own numbers that no real display mode backs. Each should behave exactly like an existing mode, such as a new tab or the popup overview, while callers keep using the same names.

Today the enum defines four real modes: ThisTab, NewTab, UniqueTab and Overview, which is 3 and labelled "Во всплывающем окне". GlobalDocId, ModalDialog, NewFarTab, TradeWorkspace and NewLinkedTab get the separate values 4 to 8, and ModalWindow inherits 5 through ModalDialog. Nothing in this file gives those numbers a meaning of their own, so code that handles only the four real modes probably lets them fall through. I will point each name at its intended target instead. The tab-like ones become NewTab, and ModalDialog (and with it ModalWindow) becomes Overview, the popup. I prefer aliasing to adding handling for five new values because callers keep compiling with the same names, while the behaviour collapses onto paths that already exist. The edit-method enum in the interfaces namespace gets the same treatment.

Because values now coincide, any switch with separate case labels for, say, NewTab and NewFarTab becomes a duplicate-case compile error. Those switches need merging, and the other affected spots still need a look. Numbers 4 to 8 that were already saved in settings or data would no longer match any named member, so stored values need checking too. Name lookup on an aliased value, used for display or serialization, becomes ambiguous. A test should check that each alias equals its target, and that ModalWindow resolves to Overview.